When the storage shed is upgraded, the test host builds six tab buttons, but clicking one does nothing. The view never switches to that tab's slots. Clicking a tab should open the matching storage bin tab, so tests can check that items land in the open tab.

The host scene builds a "Tab Buttons" container under the storage bin inventory and creates "Tab 1" through "Tab 6" in a loop, each with an Image and a Button. No onClick listener is attached, so a simulated click on "Tab 2" has no effect. The inventory probably relies on the real game's inspector wiring to call OpenStorageBinTab, and this hand-built scene has none. I'll take the Button from each created object and add a listener that calls inv.OpenStorageBinTab with that tab's 1-based number.

The lambda must not capture the loop variable i directly. Otherwise every button would see its final value, so I copy i + 1 into a local inside the loop body first. A test should upgrade the shed to tier 2, open the bin and click Tab 2. It should then check that the tab buttons are active, that the default slots are hidden, and that a moved item lands in Tab2 rather than the first tab.